ReportInfo.InitParameter, which writes the add-in's parameter file and then starts Excel, has no test. As a result, nothing checks that each argument lands in the right element or that a fresh report ID is generated. The suite should pin both down, even on a machine without Excel, and must leave the shipped parameter file exactly as it was.

The only ReportInfo coverage in this test class is its refusal of a report the server lacks. InitParameter takes the system ID, a blank report argument, the server IP, service ID and port, the FTP address, user and password, and a data source. It probably writes these into the XML file at ThisAddIn.InitParameterPath, stamps a new BBID, and then launches EXCEL.exe. Excel is not installed on the test machine, so the launch throws a Win32Exception. I treat that exception as the expected end of the call: the test asserts it with Assert.Throws and then reads the file that was already written. Trying to mock the process start would take a seam that the code does not seem to offer.

The test loads the file as an XElement. It checks that XTID, ServeIP, ServeID, ServePort, FtpIP, FtpUser, FtpPwd and DataSource hold the values passed in, in that order. BBID is generated, so I only assert that it contains the current year. That assumes the generated ID is date-based, which I still need to confirm in InitParameter. Because the call overwrites the shipped file, I read its text before the call and write it back in a finally block, so other tests and the add-in itself see the original. The test belongs in the "add-in" collection so that it does not run in parallel with other tests touching that file. I also update the class summary to mention the parameter file.